Running CREATESHAFT with a shaft block chosen fails when the selected group has no pipes at all. A typical case is a Bauwerk group with pipe-in and pipe-out both set to None. Today the command throws instead of creating the shaft. The shaft block should still be created in that case, with its invert taken at the cover height so the depth comes out as 0. The SOHLHOEHE attribute should read "None".

In the branch where a shaft block is selected, the invert is taken as the minimum of shaftHeight.PipeOutHeights. If there are no pipe-outs, it falls back to the minimum of PipeInHeights. When both lists are empty, as in a Bauwerk group with comboBoxPipeIn and comboBoxPipeOut set to None, Min() on the empty inlet list throws. The existing comment even admits this. So instead of a shaft, the user gets an exception. The simplest fix is to use DefaultIfEmpty(shaftHeight.CoverHeight) on the inlet heights, so the invert falls back to the cover height and the depth becomes 0. If there is no cover, CoverHeight is presumably 0, and the invert is 0 as well. I still need to confirm what CoverHeight holds when CoverExists is false. I'm replacing only that one expression and its comment. Guarding earlier with an explicit branch would duplicate the depth logic that follows.

The test builds a session with three RW_Schacht/SW_Schacht blocks plus RegelSchacht, Schachtdeckel and Schacht_Abdeckung templates. It runs 123CREATESHAFT with the Bauwerk checkbox on, no pipes, cover SW_Schacht at Z 100, and the cover symbol Schachtdeckel. The test should check three things: the report says one shaft block was created, the block on 123_KSNeu sits at Z 100, and SOHLHOEHE reads "None". That last check confirms that the displayed invert stays "None" even though a numeric fallback is used internally.